SupportSurface can be built with its parameterless constructor, but such an instance is left without the base identity, colour and parent setup that the full constructor gives. Its surface colour may therefore not be the usual light goldenrod yellow. Default-constructed surfaces, such as ones created before settings are loaded, should start in a consistent state. The render path should also call the material service through its readable method names.

The parameterless SupportSurface constructor currently chains to nothing explicit on ModelItem. The parameterised one passes a guid, SKColors.LightGoldenrodYellow and a parent to the base. So an object built the empty way likely skips whatever ModelItem does with colour and identity. I'll make the empty constructor chain to the same base constructor, passing string.Empty for the guid, the same LightGoldenrodYellow colour and a null parent. That is simpler than setting fields by hand afterwards, and the colour comes from one place. I still need to check how ModelItem copes with a null parent and an empty guid. I'd guess deserialisation fills in the guid later, but that also needs a look.

In the draw path, the material calls iok and __n4079f5b36f53e5cb9f79dcf6 become ApplyParameters and ResetState. The arguments and the blend enable/disable bracketing stay the same. This matches renames elsewhere, such as Render on MeshModel in SupportLattice. A test should construct SupportSurface() and assert that GetSurfaceColor returns LightGoldenrodYellow and that it has no parent.